The C++ runtime helper class is called `Module1`, and its methods have two-letter names like `lr`, `ls`, `lu` and `ih`. Its callers pass arguments named `A0` and `A1`. Nobody can tell from a call site what a helper does. Give the class, its methods and the wrapper parameters descriptive names so the interop code can be read and maintained. Behaviour must not change.

`Module1` holds four static helpers. `lr` copy-constructs a `std.basic_string`: it resets the destination and copies over the source's text. `ls` clears a string. `lu` frees a buffer with `Marshal.FreeHGlobal`. `ih` byte-copies 24 bytes between `SizedBlock24` pointers. The doc comments already say what each one does, so I can name them after their purpose: `CppRuntime` for the class, and `CopyString`, `DestroyString`, `DeleteArray` and `CopySizedBlock24` for the methods. I'm renaming in place instead of moving the logic into the struct methods. The std and msclr wrappers keep their current shape and just delegate, so any other references stay easy to update. The bodies stay exactly as they are.

Each call site has to follow. `basic_string.CopyFrom` and `Release` call the string helpers, the two msclr.interop call sites free `_ptr`, and `SizedBlock24.CopyFrom` does the block copy. While I'm in those wrappers I'll rename `A0`/`A1` to `dst`/`src`, or `s`, including the no-op `EmptyBlock.AssignFrom`. At the msclr sites the `(void*)` cast is redundant, because `sbyte*` converts to `void*` implicitly. I still need to search the project for any remaining `Module1` references. A build that compiles, plus a test that a copied string matches its source and survives clearing the source, should be enough to pin this down.